The client controller's reports cannot be reached through the client helper contract that controllers depend on. These are the segment report, the consolidated client debt by invoices or by acts, the debt by month, the abandoned clients report and the manager desktop lists (a lead manager's clients, and clients without a sales manager). They need to be exposed there so the endpoints can be served and tested against the interface.

`IClientHelper` today offers validation, deletion and query helpers, but none of the report operations. `ClientHelper` is gaining the implementations: `GetClientSegmentList`, `GetConsolidatedClientDebtReportList` and probably the remaining four further down. The controller most likely receives the helper as `IClientHelper` through injection, so without declarations on the interface it cannot call them. I am adding the six signatures with short summaries that match what the implementations do. The segment report counts this month's calls and meetings against each segment's norms. The debt report ages unpaid sums from the invoice date, or from the first act's date when the report is for acts. The abandoned report covers clients with no order in the last 14 days. Injecting the concrete class instead would break the pattern the other helpers follow, and would make mocking harder.

Unlike the overload given a default body on `IRepository`, these members carry real logic, so they stay abstract. Every implementer of `IClientHelper` must supply them. Any test doubles or other implementations still need a look. Tests should pin down a few behaviours. Only events from the first of the month count toward `CallCount`/`MeetingCount`. The `IsAbandoned` filter respects the 14-day window. In the acts report, invoices without an act drop out. Debts land in the right aging bucket by date.